Several thresholds in the justice code borrow constants that mean something else: night light level, the suspicion level that makes a carried item evidence, and the warmth cutoff for picking a scapegoat. Retuning crime odds, official protection or scapegoat scoring silently changes lighting and evidence rules. Each of these rules should keep its own fixed value, independent of those unrelated tunings.

Right now `Light` falls back to `OfficialShield` for night hours. The evidence check treats a carrier as named when their suspect-table value is at least `NpcCrimeChance`. The wrongdoer filter takes greedy residents whose `Warmth` is below `ScapegoatScore`. None of these names describes the rule it serves. They work only by matching in value, so anyone tuning official protection, NPC crime odds or scapegoat scoring would also move night lighting, evidence marking or scapegoat choice without meaning to. The enemies code has the same coupling through `EnemyAt`, and I'm fixing that alongside this.

I'll write the intended numbers directly: 0.3 for night light, 0.25 for the named-carrier threshold, and 0.45 for the warmth cutoff. Adding three more named constants would just invite the same borrowing again. `SightRange` already uses literals, so this matches it. Before I swap them in, I need to confirm these literals equal what the borrowed constants hold today, so behaviour doesn't shift. I also need to check whether those constants are still used elsewhere. Tests should pin down the following. `Light` returns 0.3 at night hours and 0.6 at hour 5 and hours 18–19. A carrier at exactly 0.25 counts as named. A resident with warmth exactly 0.45 is not a wrongdoer.